The codebase carries misspelled local variable names that make it harder to read and search. In the iTweenGlobal tween helpers, the Hashtable built and passed to iTween is named "arguents" everywhere it appears. In GeomUtils.CreatePlaneMeshData, the half-width value is named "halfWith". Other spots in the project probably have similar slips. These names should be spelled correctly so the code reads cleanly and a search for the intended word finds them. Nothing should change in behaviour: the same tween parameters and the same plane geometry must come out as before.

PrepareParameters in iTweenGlobal builds a Hashtable of iTween options from a TweenData and an optional done callback. It always sets "easetype". When done is non-null it adds the oncomplete target, params and method name "iTweenDone". When data.OnUpdate is non-null it adds the matching onupdate entries for "iTweenUpdate". When data.Speed is greater than zero it adds "speed". Otherwise it goes into a branch that ends up adding "time" in its else arm. MoveTo, RotateTo and PunchScale each call it and add one more entry through AddToHashtable: "position", "rotation", or a Vector3 "amount" with a zero z. They then hand the table to the matching iTween call. The local holding that table is named "arguents" in every one of these methods. It is a typo for "arguments".

The fix is a plain rename of a local variable in each method. These are method-local names, so there is no public API, serialized field or reflection string involved. The string keys given to iTween, such as "easetype", "oncomplete" and "time", are separate from the variable name. They stay exactly as they are, since iTween looks them up by those literals. I also leave the callback method names "iTweenDone" and "iTweenUpdate" alone, because iTween calls them by name on the target object.

An alternative would be to restructure PrepareParameters, for example to build the table with a collection initializer. I keep the change to the rename only, so it stays a mechanical, zero-risk edit and the branch logic around Speed and Time is untouched. "arguments" is not a reserved word in C#, so it compiles fine as a local name. No other local in these methods uses that name, so nothing gets shadowed.

The same kind of slip exists elsewhere. In GeomUtils.CreatePlaneMeshData, "halfWith" becomes "halfWidth" in its declaration and in the four vertex positions of the plane. halfHeight keeps its name, and the vertex order and signs stay the same. I should grep the project for "arguents", "halfWith" and similar misspellings. That way no reference is left behind that would break the build, and comments or docs get caught as well.

Since nothing observable changes, the main check is that the project compiles. Beyond that, a test could call CreatePlaneMeshData with some width and height. It would assert the four positions are at plus and minus half of each, with zero z, in the existing order. For the tween side, a check that PrepareParameters still produces "speed" when Speed is positive would be enough. When Speed is not positive and a time is used, it should produce "time", and the oncomplete and onupdate keys should appear only when their callbacks are supplied. That confirms the rename did not disturb any key.